In the music playlist manager, the field holding the current position in the `musicbg` track list is named `i`. That reads like a loop counter and says nothing about its purpose, which makes the start-up and track-advance logic harder to follow. The field should have a descriptive name, and playback behaviour must not change.

The private field `i` stores which entry of `musicbg` is playing. `Start` sets it with `Random.Range(0, musicbg.Length)` and loads that clip. When the `AudioSource` stops playing, `i` either moves forward or, if it equals `musicbg.Length - 1`, goes back to 0, and the new clip plays. A single-letter field name is easy to confuse with a local loop variable, so I'll rename it to `trackIndex`, which states what it holds. Adding a comment or a property wrapper would leave the vague name in every use, so a straight rename is the cleaner choice.

The field is private, so other classes can't refer to it directly. I'd still check the project for reflection or string-based access to "i", but that seems unlikely. Each read and write in `Start` and in the advance/wrap branch has to use the new name, and the logic must stay exactly as it is. That includes the existing behaviour where an empty `musicbg` throws in `Start`. A check should confirm that it still starts on a random track, moves forward when a clip ends, and wraps from the last index to 0.